The tree panel tests cannot drive file dialogs or reach named buttons inside a panel. The helpers only list and walk controls. Upcoming tests for search, the other tree-panel buttons and export must be able to answer Open/Save dialogs with a chosen path and click a specific button by its Name. This is needed so those paths can be covered without a person at the keyboard.

The helper class already has All, which walks a control tree recursively. It also has a routine that collects message texts, and Answer is used that way by the new TreePanelTests. What it lacks is a way to fill in a standard file dialog and a way to look up a control by name. TreePanelTests needs both. It reaches btnSearch_1 by name through Find, and the panel probably raises Open/Save dialogs that a test has to answer. I'm adding Find<T> as a plain cast over All(root).First by Name. If the name is missing, it throws, which gives a clear failure. ChooseFile returns an Action<Form> so it fits the same handler style as the message answering. It takes the first editable plain ComboBox and sets the file name there. The exact-type check skips subclasses, and requiring a style other than DropDownList skips the file-type selector. Then it clicks the button labelled "Save" or "Open". That matching depends on English dialog captions, which may be fragile on localized Windows. Tests should pin down stepping through search matches with wrap-around, and the empty-key and not-found messages.